The chosen avatar is lost after the game restarts. The startup code looks for a saved-avatar key that is never written, so it always falls back to the default avatar. Loading must restore the avatar number that was saved.

At startup, Main fills GlobalData from PlayerPrefs. For the avatar, it reads PlayerPrefs.GetInt("AvatarNumber"), but only when PlayerPrefs.HasKey("numberAvatar") is true. That guard checks a different key. The "AvatarNumber" key, which is probably the one written on save, never passes the guard, so GlobalData.AvatarNumber keeps its default. The fix is to make the guard and the read use the same key. I'm choosing "AvatarNumber" because the read already uses it. The other option, renaming both to "numberAvatar", would probably strand values that existing players already have saved, so I'm not taking it. I still need to check where the avatar gets saved, to confirm it writes "AvatarNumber".

The boot test in BootTests is the right place to lock this down. It already seeds PlayerPrefs (ChestCount2, isOpenedSkins6, TutorialStage) before MainScene.Build() and asserts the loaded GlobalData. I'll seed "AvatarNumber" with 2 and add GlobalData.AvatarNumber to the existing tuple assertion next to ChestCount[2] and isOpenedSkins[6]. Then a mismatched key fails that test.